The service addresses (the REST API base, the hub base, the SignalR chat hub and the SMS endpoint) are fixed strings in the constants class, so pointing the app at a test or staging backend means editing code. Each should be overridable from the environment, with today's addresses as the fallback.

Right now UrlBaseDefault, HubApifenbeLiaBaseDefault, MessageSignalR and SMS_ENDPOINT are plain literals. I want each one to read an environment variable first and keep the current literal when the variable is unset, so existing setups behave the same. MessageSignalR is built from the hub base with "chatHub" appended, so it reads TALLEMEX_HUB as the hub base does. That way a single override moves both the hub API and the chat hub together and they can't drift apart. This also matches how the new API class reads HUB_API_KEY from the app's settings, then from the environment, with an empty fallback. An edge case: the override is appended as-is, so a TALLEMEX_HUB value without a trailing slash yields a broken chat URL.

I'll keep ?? rather than also treating empty strings as unset. An empty TALLEMEX_HUB would still give "chatHub" alone, which is probably worth noting. MessageSignalR is static and evaluated once, so changes to the variable after startup won't apply. Tests should pin the unset case to today's exact addresses. They should also check that setting TALLEMEX_HUB changes both the hub base and the chat hub URL.